Shutting down the module integration leaves our module listener registered on every bay except the first, so later bay events can still reach a torn-down object. Teardown should unregister the listener from all bays. A doc comment also names a wrong enum value.

At teardown the code unhooks ModuleStatusChanged and ModulePropertiesChanged, then calls moduleManager.RemoveModuleListener only for bay 0. The existing comment admits the listener was added on every bay and argues that one instance is enough. But removal is per bay, so the registrations on every other bay survive. Those bays can still call back into a listener whose owner has gone away, and they keep the object alive. The fix is to loop from 0 up to, but not including, moduleManager.ModuleBayCount, and remove the same listener from each bay. This has to run before moduleManager.Dispose() and before the reference is set to null, while the count can still be read.

I still need to check that the bay count cannot change between registration and teardown. I also need to see whether RemoveModuleListener tolerates a bay that never got the listener. Separately, the summary on TranslateModuleBayErrorCode says unknown codes map to NoError, but the value it names is None, so I correct the wording. A test should check that after teardown no bay holds the listener, including bays above 0.